In UpdateAllWavesDouble and UpdateAllWavesComplex, the current axis sits in a one-letter variable `p`, which makes these loops harder to read. Give it a descriptive name so the code is clearer, with no change at all to what the methods do.

Both methods loop over `axes.Count` and take each axis through `Axes(i)`. They read its wave count with GetProperty_WaveCount, then push the same point into every wave, using AddDataPointDouble in one method and AddDataPointComplex in the other. The only problem is readability: the single letter `p` holds an IPlotAxis, and it does not say so. I am doing the same kind of clean-up elsewhere in the drawing code, where letters like `b` and `s` become `chart`, `valueText` and `shiftedX`. So I am renaming `p` to `axis` in both methods.

This is a local rename, nothing more. The loop bounds, the `axisCount` and `waveCount` locals, the order of calls and the arguments all stay the same. I am not merging the two near-identical methods into one shared helper. That would be a real restructuring, and it is outside a naming pass. No tests need to change. Existing tests that feed points through these methods should pass exactly as before, and a clean compile confirms that no old `p` reference is left.